The State tab's D3D9 sub-tabs, clip planes and matrices, have no automated check. Nothing confirms that opening a D3D9 frame and selecting ergs fills them with the file's real data. A regression there could go unnoticed, because the existing State tab tests use only the D3D11 sample. I want a test that opens the D3D9 sample and selects ergs 1 and 2. It should confirm that the shared clip plane appears as one row, that the matrices show the expected values, and that the entry that differs between the two ergs is marked as differing.

The State tab tests here work against the D3D11 sample, for example the check that DepthFunc reads "LESS_EQUAL". The D3D9-only sub-tabs are never exercised. The tab keeps them in the fields m_stateClipPlanes and m_stateMatrices, and each one holds its rows in a RichTreeList field named m_treeList. I plan to reach both through OpenTests.Field, the same reflection helper the other tests use, so nothing in the product needs to become public. I also need a using for the RichTreeList namespace.

To compare rows simply, I flatten each node of AllNodes into one string: the text of every SubItem joined with spaces, then trimmed. Matching then becomes plain string equality or Contains. The sub-tabs probably fill asynchronously after the selection, so one read right after Select could find them empty. Instead I poll, reading both lists on the UI thread up to 50 times with a 100 ms sleep, and stop once both have rows. The loop tests planes for null before it touches matrices.Count, and both lists are assigned together, so there is no null access. If the data never arrives, the assertions fail and show the actual rows.

The test pins three things. The clip plane list is exactly the single row "0 0 1 0 -0.5". The matrix rows include "#### 0 0 0", which is probably how a value that differs between the selected ergs is shown, here the diagonal of matrix 1. The matrix rows also include "0 0 5 1". The other tests assume the D3D11 sample is loaded, so a finally block reopens it even when an assertion fails.